When a Postgres connection is refused, for example because of a wrong password, validating the connection does not report the server's refusal. Reporting the exception itself fails on NpgsqlException with a "same key: BatchCommand" error. The user should see the server's actual refusal, including its error code (28P01), so they know why the connection failed.

Going by the comment I'm about to put in the test, the logger's report of the exception throws on NpgsqlException with "same key: BatchCommand". So the user gets a failure inside the error handling rather than the server's answer. My guess is that some step copies the exception's data or properties into a keyed collection, and a BatchCommand entry shows up twice. That path still needs a look. The fix should let the report carry the exception's messages. I'm also giving ToReport's withStackTrace a default of false, so callers can ask for the message-only form without passing the flag.

The test builds a Postgres ConnInfo with a wrong password, calls FillDbConnInfos, then creates the database through Creator.NewDatabase. It casts the result to IConnValidation and awaits ValidateConnection for the Source side. It asserts that the message contains 28P01, the Postgres SQLSTATE for invalid password. It checks that code rather than the exact wording, because the wording can vary. The test needs a reachable Postgres at 127.0.0.1:5432 that rejects this login.